Entering a weight range in the formula expression field without a "≤" character crashes the form with an index-out-of-range exception. It should instead show the existing "重量范围输入格式错误" prompt and return focus to the field, so users can correct the input.

The validation reads the FM_EXPRESSION value, normalises the full-width '＜' to '<', and parses the part before '<' as beginWeight. It then parses the part after '≤' as endWeight by indexing element [1] of strWeight.Split('≤'). If the text has no '≤', Split returns a single-element array. Indexing [1] then throws IndexOutOfRangeException before TryParse can fail gracefully. The short-circuit OR only protects the case where the first parse fails. A string like "10<20" parses beginWeight fine and then crashes.

The smallest fix is to check, inside the same condition, that Split('≤') gives at least two parts, ahead of the indexing. That reuses the existing message box and Focus path. I am not restructuring the parse or splitting only once. Input with several '≤' still parses element [1] as before. Tests should cover a value with no '≤' reaching the error message instead of an exception, and a valid range like "10<…≤20" still passing.